In the stair (LouTi) property adapters, every GetComponentProp method stores its LouTiTyAdapter helper in a local named resTy. The name says nothing about what the variable is and looks like a leftover from some other purpose. That makes these near-identical classes harder to read and to review when keys are added or checked against their export attributes. I want the local to read plainly as the helper it is, with the same name in every adapter. Behaviour must not change: the same helper type and the same key string for each dimension.

Every GetComponentProp in this file follows one pattern. It creates a new LouTiTyAdapter, stores it in a local called resTy, and returns resTy.GetProp(f, key). The key is one of "L", "TKL", "B", "H", "PTL", "B1", "H1", "PTKL", "B2" or "H2". The comments next to each call already call the object a helper ("Fresh helper per call", "Each call creates its own helper instance"). Only the identifier disagrees. What resTy is meant to abbreviate is unclear, and nothing in the method is a "result" until GetProp returns. So the name misleads a little on top of being opaque.

The fix is to rename the local to helper in each method. I prefer that to something type-specific like tyAdapter. The comments already use the word helper, and the sibling file that reads through LouTiToAdapter needs the same treatment. One neutral name then works for both helper types. A shared name makes it easier to compare a class against its siblings, and that comparison is how someone spots a key string drifting away from its ComponentExport attribute.

I considered a broader refactor: a shared base class or a static helper that takes the key, so each class shrinks to one line. The comments lean on the fact that each class pairs its own export attribute with its own key string, and that the NonShared creation policy gives each import its own adapter instance. Changing how the helper is created or shared would touch those points. That is out of scope for a readability fix. I am keeping new LouTiTyAdapter() per call exactly as it is.

Edge cases are few because this is a pure local rename inside method bodies. The key strings stay identical. The pairs that look alike, B versus B1 and B2, H versus H1 and H2, and TKL versus PTKL, keep their exact strings, case included. The existing comments about keeping keys in step with export attributes still hold and need no rewording. The name helper should not shadow anything in these methods. The parameter is f and there are no other locals, but the compiler will confirm that.

Alongside this, the sibling stair file with the LouTiToAdapter-based keys (PTBBH, PBT, LGBH, LH, FSBH) should get the same rename so the two groups read alike. I will also fix a similarly opaque local in the wall-top profile adapter under QiTaAdapters. There arrayPwConduit holds the result of WallTopProfile(f), and its ExtrudedShape is what gets converted. Calling it profile matches what it holds, and the null check and conversion stay as they are. Other adapters elsewhere in the project probably use resTy too. Those still need a look, but I won't expand this change blindly.

No behaviour changes, so a test should pin down that nothing moved. For each stair adapter class, GetComponentProp on a sample element should return the same TranslateProperty that LouTiTyAdapter.GetProp returns for that class's key. A test that enumerates the exported adapters and checks each export key against the string the class actually reads would guard the invariant that the comments keep stressing. A clean build is the minimum check.